Calling StartPlayerThought on the text controller does nothing: its body is empty, so other scripts cannot make the player show a thought bubble on its own. It should show the given thought in the thought bubble, as dialogue already does, but only when the player is free to talk.

Right now the thought bubble only appears at the end of the dialogue coroutine. After the player's line clears and bubblePlayer hides, it shows bubbleThought, starts TypeThoughtText, waits Mathf.Clamp(parms[2].Length/8, 1, 5) seconds, clears text and hides the bubble. StartPlayerThought is an empty public stub, so nothing outside dialogue can trigger that sequence. Rather than copy the thought steps into the stub, I'll move them into their own coroutine that takes the thought string. The dialogue coroutine then starts it with parms[2] in place of its inline block, and StartPlayerThought starts it with the caller's string.

Dialogue probably set thoughtString and canTalk before, so the new coroutine must set thoughtString itself and set canTalk to false while it runs. StartPlayerThought starts it only when canTalk is true, which keeps a thought from overlapping an active conversation. The wait is now measured on the thought's own length. Something after the wait has to restore canTalk, and I still need to check the rest of the old tail for that. A test should show that a thought shows and then clears with canTalk true, and is ignored when canTalk is false.